The application code that opens a report and reads its parameter definitions still builds its objects from types whose names are unclear, and it checks the report's origin against an enumeration that does not match what the report exposes. I want it built on the project's real Crystal Reports wrapper classes, so it compiles and Crystal Reports files again load their settings through the helper process.

Right now the report-opening method builds an `o` from the application and file name. It calls LoadReportDocument only when `Origin` equals `CROriginReport.Pipe`. The parameter loop builds each definition as an `r`, and the fallback path builds another `o` from `aou.atu.c()`. It is unclear what `o` and `r` are. CRReport keeps a `CROrigin origin` field, so `Origin` probably returns `CROrigin`, and comparing it with `CROriginReport.Pipe` would not compile or would not mean anything. I'll construct CRReport in both places. The pipe-backed case corresponds to Crystal Reports files, so I'll compare against `CROrigin.crCrystalReports`. The existing comment about only those reports asking the helper for settings still holds.

For the parameters I'll use the CRParameterFieldDefinition class from Renravia.CrystalReports.Internal. I'll write it fully qualified rather than add a using, to keep it from clashing with any other type of the same name; that clash still needs a look. The definitions are still only built inside the loop, not collected, so I won't change that here. I'll also look at the other places that call `o` or `r`. A test should confirm that a report with Crystal origin reaches LoadReportDocument and a report with any other origin is returned without it.